ReverseXferFunction on this sensor gives wrong results because its search assumes the transfer value falls as the raw value rises. This sensor's forward formula rises with raw, so converting a sensor reading back to a raw index gives the wrong answer. Make the reverse lookup match the forward formula.

ReverseXferFunction does a binary search over raw indices from 0 to FullRaw - 1. At each step it computes the transfer value at mid and compares it with rawSensorValue. When the value is greater than the target it moves lo up to mid. That only works for a curve that falls as raw rises. A comment in the method already warns that the formula above rises with raw. Because the comparison points the wrong way, the search moves away from the target and settles on the wrong end.

The smallest fix is to flip the comparison to value < rawSensorValue, so lo moves up only when the computed value is still below the target. I'll also replace the warning comment with one that states the rising assumption. I'd rather not mirror the index or negate values, since flipping one comparison keeps the method readable. The else branch that lowers hi probably needs no change, but I should check it. A test should round-trip several raw indices, including 0 and FullRaw - 1, through the forward formula and back.